The LogosPainel code, a partial static class split across files, uses several names that say little about their purpose. The helper that writes a position slider's title and end labels is called Textos2, as if it were only a second copy of Textos. The instantiated slider template is held in a variable called "morto". The tab loop uses "aa" for the active flag. The header-position log uses "ccp" and "gp". I want these renamed to descriptive names, with no change in behaviour, so the panel code is easier to read and maintain.

Today Textos2 takes a Barra, its index and the pt language flag. It builds the slider's title with the current value: size as a percent, height and side in millimetres with a sign. It also sets the labels at both ends of the track. The name reads as a sibling of the static Textos table that it indexes, which hides what it does. I'm renaming it EscreverTextos, since it writes the texts. Its callers are the slider setup loop in Montar and the refresh loop that resyncs slider values in the other file. I also need to update the header comment at the top of this file, which names the method. Renaming the Textos table instead would touch more call sites and fix the wrong half of the confusion.

In the other file, "morto" holds the result of modelo.Instantiate(). It is the live instance of the slider template, not anything dead, so it becomes "instancia". The same goes for every Q lookup on it: "slider", the side texts and "slider-container". "aa" becomes "ativa", and the log locals become areaCabeca and areaGrade. The log message text stays as it is. These are local renames, so they can't collide with anything outside their scopes, but I still have to check that no other local in those methods already uses the new names.

While I'm in Fixar, the explicit (VisualElement) cast on rolagem in the ternary is probably redundant. A ScrollView converts to the VisualElement type of painel, so the conditional still resolves to VisualElement. I'll drop the cast and confirm it compiles. There is no behaviour to test. The check is that the build succeeds, no reference to Textos2 is left in any part of the class, and the panel still shows correct slider titles after building and after a refresh.